The fossil fuel consumption report has no weekly view. Choosing "Hafta" returns nothing, while year, month and day each give totals. The weekly choice should list amount and carbon totals per week, each dated by the week's first day.

Right now the "Hafta" branch of the report method is empty. It probably falls through to whatever the method returns for a title it does not know. That is likely null, as with "Saat". I want weeks that stay inside a calendar year rather than ISO weeks, so the grouping is simple arithmetic. The key is the year plus (DayOfYear - 1) / 7, and both sums stay in the database query. Building each week's start date as January 1 of that year plus Week * 7 days is the part I doubt will translate to SQL. So I switch to AsEnumerable after the aggregation and build that date in memory. The shape then matches the other branches: billDate, amount, carbonAmount.

The edge case is the end of the year. Days 365 and 366 form a short last week, and no week ever crosses into January. A test should pin down the boundaries. The 8th and the 14th of January both fall in the week starting 8 January, so they sum together. 5 March is day 64, so its week starts on that same day.